The tutorial's "tap and hold" message keeps pulsing after it should stop. Once it fades in, its alpha loops between 0.6 and 0.8 indefinitely, and neither activating the text again nor finishing the tutorial ends that loop. A second activation can stack two pulses, and the pulse can fight the finish fade-out. The message should pulse only while the tutorial text is active, stop cleanly on each new activation, and fade out properly when the tutorial finishes.

In ActivateText the code calls DOKill on Message_TAPHOLD, resets its alpha to 0, and fades it to 0.8. When that fade completes, it builds a local DOTween Sequence of two DOFade calls (to 0.6, then back to 0.8) with SetLoops(-1). The existing comment already admits the problem: the sequence is not tied to the message, so DOKill on the message does not stop it. Calling ActivateText a second time therefore leaves the old loop running alongside a new one. In the finish path the fade to 0 starts while the loop keeps driving alpha back up, so the fade-out competes with the pulse.

The fix I'm choosing is to keep a reference to the loop in a field, _sequenceTAPHOLD. ActivateText kills it next to the existing DOKill, and the finish kills it just before fading the message to 0. The alternative would be to make DOKill reach the sequence by targeting it with SetTarget(Message_TAPHOLD). I prefer the explicit field because the kills read clearly at each call site, and the same pattern fits the other loops I'm fixing elsewhere. A null Sequence is fine: DOTween's Kill is an extension method that tolerates null and already-killed tweens, so the first activation and a finish before any pulse are both harmless.

One edge case remains. If activation happens during the initial 0.1 s fade, DOKill cancels that fade before its OnComplete runs, so no orphan loop gets created. A test should check that two activations leave only one active loop. It should also check that after the finish, alpha stays at 0 and the object ends up deactivated.